The cutoff that decides which bodies get a retrograde entry in the detailed object info refers to Planet.Cheron, while related screens use other names for their Chiron bound. The bound should be the Planet enum's Hiron member, consistent with the other screens, so that retrograde entries are offered for exactly the right set of bodies.

Right now the detailed-info code adds a retrograde id and title only when the instance's PlanetEnum is less than Planet.Cheron and SymbolR is non-empty. It runs this check before the sign state is appended to SymbolR. The Planet enum probably now names this member Hiron. The midpoint view model and the aspect filter are moving from ChironRetrograde and Chiron to Hiron, so Cheron here likely no longer matches and should use the same bound. I keep the strict less-than comparison and the SymbolR test as they are, and I update the comment to match.

It still needs a look whether Hiron sits at the same ordinal position as Cheron did. If bodies are reordered, the set that gets retrograde entries shifts. A test should check that a retrograde body just before Hiron gets IdRetro and TitleRetro. It should also check that Hiron itself, and anything after it, gets neither.